When a raw material is imported from the substance catalogue, or an existing one is copied as "Copia di …", any apostrophe in its name, description, usage procedure or producer ends up stored twice. For example, "d’acqua" is saved as "d''acqua", and each further copy doubles it again. The same thing happens when copying equipment, companies, areas and roles, and when copying risks. Saved text should match the source exactly, apart from curly apostrophes becoming straight ones, so that names and descriptions read correctly everywhere.

In the import handler, each MateriaPrima text field taken from the Sostanza first has curly apostrophes turned into straight ones, and then every apostrophe is doubled. The copy handler also doubles apostrophes in Nome, Descrizione, ProceduraUtilizzo and Produttore before calling MateriaPrima.InserisciMateriaPrima. That doubling is SQL-literal escaping done in the form. The comments treat it as the way to get one literal apostrophe into a quoted SQL string. It is only correct if the insert routine builds its SQL by concatenation. The visible result is doubled apostrophes in stored text, so the insert layer probably already takes care of quoting on its own, and the form-level doubling is now redundant and corrupts the data. I still need to check InserisciMateriaPrima and the other Inserisci* routines to confirm this.

The fix is to stop doubling in the forms and hand over the plain text. I keep the curly-to-straight normalisation, because that is a content choice and has nothing to do with escaping. The Sostanza fields are still changed in place, but now they only hold straight apostrophes, not doubled ones. On copy, only the "Copia di " prefix remains. Produttore and the other fields are passed through as read. The same doubling is repeated in AttrezzatureForm, CopiaAziendaForm (for Azienda, Sede, RappresentanteLegale and Medico), AreeForm, MansioniForm and PericoloFase, so all of them have to change together. Otherwise some paths would still double.

Tests should check three things. Copying an item named "Sala d'attesa" stores "Copia di Sala d'attesa" exactly. Importing a substance whose name has a curly apostrophe stores one straight apostrophe. Copying a copy adds only the prefix, and the apostrophe count stays the same.